The UDP client duplicates protocol details that belong to the server side. It hard-codes the server's handshake keyword as a string literal in three places. It also sends raw command bytes (0x01, 0x02, 0x03) for connect, disconnect and message. If the server keyword or a command value changes in one place, the client silently stops discovering or talking to the server. The same kind of magic values appear elsewhere in the networking code. The client should take the keyword and the command bytes from the single definitions the peers share, so that both ends always agree.

Right now UdpClient builds `_keyServer` from the literal "EWNUServer". In the broadcast discovery loop it compares the first "EWNUServer".Length characters of each received buffer against that same literal. The keep-alive loop repeats the check, adding a condition that the sender's address is `serverAddress`. When talking to the server, the client sends 0x01 to force a connect and 0x02 on shutdown, and it prefixes each outgoing packet with 0x03. None of these values is tied to anything the server declares. The server's keyword is its own `Keyword`, while the client simply repeats the text. The server side has the mirror problem: it builds `_keyClient` from a literal "EWNUClient" rather than from `UdpClient.Keyword`.

The fix is to have each side reference the other's public constant. The client uses `UdpServer.Keyword`, both to build `_keyServer` and in the two receive checks, for the substring length and for the comparison. The server in turn uses `UdpClient.Keyword`. For the command bytes I'll use `UdpPeer.CmdConnect`, `CmdDisconnect` and `CmdMsg`. Those need to exist as byte constants on UdpPeer with the values 0x01, 0x02 and 0x03, so the wire format does not change. I could instead compare against `_keyServer` bytes directly, but that would change the comparison's shape. The goal is only to remove duplication, so I keep the string comparison as it is. The length guard against `_keyServer.Length` stays as it is.

One thing to check is that `UdpServer.Keyword` really is "EWNUServer" and `UdpClient.Keyword` really is "EWNUClient". Otherwise existing peers on other builds stop recognizing each other. The server's receive path that dispatches on the first byte probably also uses literals, and it should switch to the same UdpPeer constants; that still needs a look. In the same spirit, other files replace the literal 5 with `LLClock.TestsNumber` for clock sync rounds. That constant must equal 5 because client and server loop counts must match. The batch size uses byte.MaxValue, and the loopback bind uses IPAddress.Loopback.

A test should pin the byte values of the three commands and the keyword strings. It should also run a round trip in which a client discovers a server via broadcast, sends a message with the message prefix, and disconnects cleanly.